The heat exchanger solver no longer builds. Its property-library selection still compares the stored library type against the old `PropertyLibrary` enum, and its MASSCO2 branch still picks input modes from `PropertyInputs.TP` and `PropertyInputs.PH`. The solvers are moving to `LibraryName` and the newer `PropertyInputs` members. This solver should follow the same naming so the project compiles again. Each stored library type must still select the same property library as before, and pure and mixture MassProps fluids must still get the right input mode. Getting either wrong silently changes property results.

Right now this setup block casts `hxData.ApplicationData.PropertyLibraryType` against `PropertyLibrary.REFPROP`, `ASHRAE`, `USER_DEFINED`, `MASSCO2` and `ESPR`. It uses the result to set `mBRITERIOProps.Library`, which is already a `LibraryName` value. In the MASSCO2 branch, a switch on the tube-side fluid picks a user fluid path and an input mode. Pure and user fluids get `PropertyInputs.TP`, and mixtures and user mixtures get `PropertyInputs.PH`. Any other fluid throws "Invalid user defined fluid option". The sibling solvers are moving their library comparisons onto `LibraryName` and their input modes onto `PTInputs`/`PTxInputs`. So the names this block uses probably no longer exist, and that breaks the build.

The simplest fix that matches the rest of the solvers is to compare against `LibraryName` directly. I map REFPROP, ASHRAE, MASSCO2 and ESPR one to one, and USER_DEFINED to `LibraryName.USERDEFINED`. For input modes, the pure-fluid cases go to `PTInputs` and the mixture cases to `PTxInputs`, which is the pure/mixture split the other solvers use. I could keep a separate library-type enum just for the stored integer. But the other solvers have already dropped theirs, and a second enum that has to stay numerically in step is what causes this sort of drift.

The risk is in the integer casts. `PropertyLibraryType` is stored as an int, so each `LibraryName` member I compare against needs the same numeric value the old member had. Otherwise saved projects pick a different library with no error at all. I still need to check those values, especially `USERDEFINED`. That branch compares against `USERDEFINED` but assigns `userDefinedFluids`, so `LibraryName` appears to hold two user-defined members, and I want to be sure which one the stored value actually means.

The block's own comment says pure fluids use TP and mixtures use PH, which will no longer match the member names. That comment needs a look. The ESPR branch keeps mapping to `LibraryName.REFPROP`, and the default throw stays as it is. The order of the checks also stays the same. The REFPROP, ASHRAE and user-defined if/else chain runs first. Then the MASSCO2 check, which also fires for the MassProps tube fluids, can override it. ESPR comes last.

A test should feed each `PropertyLibraryType` value through this setup and assert the resulting `mBRITERIOProps.Library`, including ESPR landing on REFPROP. For each MassProps tube fluid it should assert the input mode, `PTInputs` for pure and `PTxInputs` for mixture. It should also check that only the user variants carry `UserFluidFilePath`. Finally, an unsupported tube fluid under MASSCO2 should still throw.